Shared outfits and boutique snapshots do not survive a restart. At the next start the club chat comes up empty. The chat should list the club's past messages from the server's history. Tapping an outfit line should show that look, and its heart should like it, so the like is saved on the server.

Today ChatService.Connect asks chat_history with an empty club_id and only keeps whether the answer came back. StatusBarViewModel.Init builds ChatList as an empty collection. Send gives up on anything that is not a TEXT_MESSAGE and posts only user, club and message. So outfit and boutique shares never reach the server in full, and nothing is reloaded. I'll send every message type with all of its fields: type, message id, level, character, outfit list, animations, zoom, background, boutique images and script, and likes. Connect will pass the real club id, turn the history's Hashtable rows back into ChatInfo, and store them as the club service's History. Init then seeds ChatList from that History. I'm doing it this way rather than replaying messages through the channel subscriber.

Edge cases: list fields are comma-joined, so empty ones have to split back to empty lists. The name has to be unescaped the same way it was escaped when sent. The dressup test pins three things on a second run. The chat line's "Like this look?" label shows with no OutfitName at first. Tapping the line shows OutfitName "Ava". The heart writes the device id into game_server.json's likes. None of this may throw an unexpected exception.